When the arc shot passes over a player without actually registering a hit, its particle trail still shuts off while the projectile keeps flying. The shot then travels on with no visible effect. The trail should stop only when the flight really ends, either on a confirmed player hit or on contact with ground or walls.

Inside the `hitObjNPC == null` branch, `g_PS.Stop(true)` runs first, before the code checks what was hit. That branch then splits. If the collider has a `WizardGirlManage`, the hit is applied only when an inner condition passes. Only then are `g_bCollision` set and `g_MR` disabled. If that inner check fails, the shot is not marked as collided and probably keeps moving, yet its particle system has already been stopped. The result is an invisible projectile in flight.

I'll move the stop so it sits next to the other end-of-flight actions. In the confirmed player-hit block it goes beside `g_bCollision = true`. In the geometry/splash block it goes before the impact effect spawns. I'm not adding a stop for the case where the player check fails, because the flight continues there. NPC pass-through is untouched. A test should confirm three things: a shot that meets a player whose hit check fails still shows its trail; a confirmed player hit stops the trail; a ground or wall impact stops the trail.